In the schedule's work-time logic there are two problems. First, the code that works out which occurrence of a weekday a date is (first, second, last and so on) runs one day past the end of the month. Second, an appointment that only partly overlaps a workday shift, or that runs past midnight, is not treated as falling in working time. Appointments that overlap a shift at all should count as work time, and the occurrence count should stay inside the month.

In the occurrence-in-month loop, `i` goes from 0 up to and including `daysOfMonth`. So `monthStart.AddDays(i)` reaches the first day of the next month. A matching weekday there can be counted into `wnum` for the wrong month and skew the "last occurrence" result. Changing the bound to strictly less than `daysOfMonth` keeps the walk on the month's own days. A test should cover a month whose following day is the target weekday.

In the branch where `totDayDiff < 1`, the appointment counts only when it sits fully inside the shift, meaning its start is at or after `sStart` and its end is at or before `sEnd`. The only fix for crossing a day boundary was an exact midnight end. I want overlap instead: the start is before `sEnd` and the adjusted end is after `sStart`. Whenever the end date is later than the start date, I add a full day to the end time of day, which covers exact midnight and later times alike. Both bounds should be strict, so an appointment that only touches the shift edge does not count. Tests should cover partial overlaps at either edge, an edge that only touches, and an end after midnight.